The four private colour-button helpers on the player have misleading names. The helper named after the A button actually reads the input wrapper's B button, and the other three are swapped the same way. So wherever the colour-switching code calls the "A" helper to pick green, it looks wrong to a reader, and a block of comment exists only to explain the mismatch. I want these helpers named for the colour each one controls, so the selection, release, drain and refill code reads correctly. Button-to-colour behaviour must stay exactly as it is now.

Each of the four private helpers in `Player` returns one property of `InputWrapper.Instance` when the wrapper exists, and otherwise returns true. The mapping is crossed. `ButtonAPressed` reads `ButtonBPressed` and drives green. `ButtonXPressed` reads `ButtonYPressed` and drives blue. `ButtonYPressed` reads `ButtonXPressed` and drives yellow. `ButtonBPressed` reads `ButtonAPressed` and drives red. The helpers are used in four places: the colour pick chain, the switch that drops back to white when the held button is released or `soulCharge` runs out, `TakeColourPower` and `RefillColourPower`.

The actual problem is readability, not behaviour. A call like `ButtonAPressed()` next to `Globals.Colour.GREEN` tells the reader that A is green, and that is false. The existing comment admits the letters are swapped pairwise. Anyone who changes a binding has to keep two lettering schemes in mind at once. The colour is the thing every call site cares about, so the helpers should be named after it: `GreenButtonPressed`, `BlueButtonPressed`, `YellowButtonPressed` and `RedButtonPressed`.

I could instead name each helper after the wrapper letter it really reads. That would be honest about the input, but the call sites would then show `ButtonBPressed()` choosing green, and the colour mapping would still be implicit. I could also change the wrapper so its letters line up. That touches shared input code that other scripts probably depend on, and it would change behaviour, which I do not want. Naming by colour keeps the letter knowledge inside the four helper bodies. The updated comment states the mapping once, with green on B, blue on Y, yellow on X and red on A.

Nothing observable should change. The pick chain keeps its green, blue, yellow, red priority, and the order of operands in each condition stays the same. The green branch still checks the button first, and the others check `soulCharge` and the enabled flag first. `TakeColourPower` and `RefillColourPower` keep the same OR and AND ordering, just under the new names. The no-wrapper fallback still returns true from every helper. The refill comment still holds: without a wrapper, every button reads as pressed, so the refill never applies. The drain comment still describes one charge per second while any colour button is held, with charge clamped to 0..10.

Because the helpers are private, every reference is inside this class, and the compiler will flag any call site I miss under an old name. I still need to search the class for stray uses beyond the four places listed above. I also need to check that no serialized or string-based lookup, such as `SendMessage` or an animation event, refers to the old names. That is probably not the case for private bool getters, but it is worth confirming. The only comment that needs rewriting is the one on the green helper. The comment about order priority stays accurate.

A test should pin the behaviour that the rename must not disturb. Each physical wrapper button should select its colour: B gives green, Y gives blue, X gives yellow and A gives red. Releasing that button should return the gear to white. Holding several buttons should resolve in green, blue, yellow, red order. With no wrapper present, the drain and refill outcomes should match what they are today.